When the integration test leaves the gameplay state, the routine that turns the AI on can still be running. It may re-enable the bots after exit has already turned them off. Leaving gameplay should reliably leave the AI inactive.

Right now OnGameplayStateEnter starts the SetAIActive coroutine and throws away the handle. OnGameplayStateExit only calls Singleton<AIManager>.Instance.SetAIActive(false). SetAIActive is an IEnumerator, so it probably yields before it switches the AI on. If the state machine exits gameplay during that wait, the exit turns the AI off, and then the coroutine resumes and turns it back on. Re-entering gameplay quickly could also leave two of these coroutines running.

I'll store the Coroutine returned by StartCoroutine in a field. On exit, if the field is non-null, I'll stop that coroutine and clear the field before disabling the AI. Calling StopAllCoroutines would be simpler, but it could kill other routines this MonoBehaviour runs, such as coin spawning, so I'm stopping only this one. The null check covers an exit without a matching enter, or an exit after the field is already cleared. I'm leaving the field set after the coroutine finishes on its own. Stopping a coroutine that has already completed should be harmless, but that's worth confirming.

A test should exit gameplay during SetAIActive's wait and assert that the AI stays inactive afterward.